When a ledger row's account code is edited to a code that is not in the code list, the row's a_money and b_money are wiped to zero, and the entered amount is lost. A code that doesn't exist should leave the row's amounts exactly as they were. Only a recognised code should move the amount into the column for its type.

In this code-changed handler I read the row's combined total from a_money, b_money and c_money. Then I zero a_money and b_money and only afterwards look the code up in codeManager. If the lookup finds nothing, the handler closes the connection and returns early. By then the two columns are already cleared and the total is never written back, so the user's amount is gone. The existing comment even records that behaviour. The fix is to move the zeroing to just after the not-found return and just before the codeType query. An unknown code then leaves the row untouched, and a known code still clears and re-places the total. I'd rather reorder than save and restore values, because that keeps the flow simple. The sibling screens have the same ordering across all six money and tax columns and need the same move.

A test should type a code that doesn't exist, such as "999", on a row with amounts and check that they survive. It should then enter a real code like 203 and confirm the total lands in b.